When a cheque payment's accounting voucher is saved, the call does not match the current save contract, so it no longer builds alongside related repository changes. On a retry, the voucher should be tied to the payment through its source-document link. It should not be tied through its cheque-moving reference.

When `autoFixTryCount > 0`, the code now stamps `pardakhtGuid` onto `Op.ChequeMovingGuid`. It then calls `Op.SaveAsync` with named arguments, `debitCreditIsOrginal` and `forceUpdate: foreUpdate`. That overload shape no longer matches what the operation's save takes, which is `system`, the debit/credit flag, the token and `tranName`. Neighbouring callers are being realigned to current signatures in the same way, such as `GetAllMicroAsync` and `OdatKharjShodeAsync`. The retry case should probably record the payment guid in `AsGuid`, the field that links a voucher to its source document, so that a retried save can be matched back to its payment.

I'll pass the flag positionally as `true` and drop `forceUpdate`, since the current save does not take it. `foreUpdate` may then be unused in this method, and its callers still need a look. A test should pin three things. On a retry, the saved voucher's `AsGuid` equals `pardakhtGuid`. On the first attempt this code does not set it. A save error still flows into `res` and returns early.